The method that combines the mouse screen position with the scroll-wheel input stores the scroll value in a variable called mousePosDelta, which wrongly suggests it is a mouse movement delta. Rename it so the code clearly reads as scroll input, keeping behaviour exactly the same.

The method reads the scroll axis through Input.GetAxis(MouseScrollAxisName) and scales it by PlayerPrefsReader.scrollSensitivity. On WindowsPlayer and WindowsEditor it negates the value so scroll direction matches other platforms. It then packs the value into the z component of a Vector3 whose x and y are mousePosScreenX and mousePosScreenY. The local holding the scroll value is named mousePosDelta. Sitting next to two screen-position values, that name reads as a change in cursor position, which it is not. I'll rename it to scrollDelta everywhere it appears: the declaration, the Windows negation and the Vector3 construction.

This is purely a local rename. The sensitivity scaling, the platform check and the layout of the returned vector all stay as they are, so callers see no change. Since it is a local, nothing outside the method refers to it. The other changes in the project probably deserve a quick check that they don't rely on the old wording in comments. No new test is needed. Any test that checks z equals the scaled, sign-corrected scroll axis should still pass.